In the code that loads templates for the selected reporting type, the local variable `temps` and the lambda parameter `temp` read like "temporary" values, not templates. Give them clear names so the loading code is easier to read. Behaviour must stay exactly the same.

At present the method resets `Templates` to a new ObservableCollection of DocumentInfo. It then fetches templates from `_enterpriseWindowsService.GetTemplates(Guid.Parse(reportingType.Id))` into a local called `temps`. Each item, named `temp` in the ForEach lambda, is added to `_templates`. The abbreviation is easy to misread as "temporary", especially next to the comment about the "None" template and the fallback logic. This is a pure rename: `temps` becomes `templates` and `temp` becomes `template`.

Neither name clashes with `Templates` or `_templates`, because C# is case-sensitive and the backing field carries an underscore prefix. Still, `templates` sits visually close to `Templates`, so I need to make sure the lambda still adds to `_templates` and not to anything else. The order of items, the service call and the handling of the "None" entry stay the same, so no other code needs to change. Existing tests around template loading should pass unchanged.